A caravan's details cannot be edited from an ID alone or as a brand-new record without a client object. Saving a new caravan also goes wrong today, because the insert writes 0 into przyczepa_id instead of letting the table assign one. The caravan screens need to create and load caravans by ID, and new caravans need real IDs when they are saved.

Right now CPrzyczepa can only be built with both a przyczepa_id and a CKlient. The caravan edit form needs to start a blank caravan for a given klient_id, or load one from the id_pezy column of a trailer row, and neither case has a CKlient object at hand. So I'm adding a parameterless constructor and one that takes only przyczepa_id. That second one calls Wczytaj only when the id isn't 0, so 0 stays the marker for a new caravan. I'm keeping the existing two-argument constructor as it is for its current callers.

The save path is the real bug. When przyczepa_id is 0, the INSERT lists przyczepa_id and binds @przyczepa_id, so a new row gets 0 as its key. I'm removing that column from the INSERT so the database assigns the ID. The code after the insert probably needs a look to make sure przyczepa_id gets the generated value back, because the form copies przyczepa_id into _pezy_id and into the row after Zapisz. A test should save two new caravans and check that each gets a distinct non-zero przyczepa_id.